When a DVD, DVD DL or BD recovery set is created, a file that the dat plan puts on a disc can still be cut into a piece before burning, if it is bigger than what the disc worker thinks fits. The disc then carries a "name-n.bin" fragment instead of the file the plan lists for it. The plan from RecoveryMediaRequirement.MediaCount already puts each file whole on one disc. The disc worker should burn every listed file whole under its listed target name, so the discs match the plan and restore cleanly.

Today PrepareDiscFiles reads section [Disk{n-1}] of the dat file and puts sourceRoot in front of each source. It fails with FAIL_PREPARING if the section is empty or a source is missing. For each file it compares the length with roomMB, which is capacityMB less offsetMB on the first disc. If the file is larger, it asks SplitMergeManager.Worker_SplitFile to cut the nth piece into tempDir. It then swaps the source for that piece and renames the target to "target-n.bin". The caller in the disc worker passes RecoveryMediaInfoManager.sizeDefaultPE as the offset and ConfigManager.MediaInfo.GetMediaCapacity of the requirement's media type as the capacity.

That second sizing pass is the fault. The dat file already records which disc each file goes on, and it puts each file whole on one disc. The disc worker judges each file on its own against roomMB. It cuts piece number nthPiece, where nthPiece is the disc number, not the file's own piece count. So a file the plan assigns whole to disc 1 gets cut if it is over capacity less the PE offset. Only a fragment goes onto that disc, and no later disc carries the rest, because no other section lists that file. The result is a set that does not match its own plan and that a merge at restore time cannot rebuild.

One fix would be to keep the splitting and make its numbering agree with the plan. That would put a second plan next to the dat's, and the two could drift apart again. The dat is the single record of what goes where, so the disc worker should copy it as written. I am dropping the size check, the call to Worker_SplitFile and the "-n.bin" renaming. With them go the tempDir, offsetMB and capacityMB parameters, which only fed that branch. If a planned disc really does not fit, that is for the planning in MediaCount to answer. That logic probably still needs a look on its own, but not as part of this change.

The signature becomes worker, datPathName, nthPiece, sourceRoot, out files. The call site shrinks to match. tempDir is still computed in the disc worker, and I need to check whether it serves anything else there, such as Info.dat, before deciding whether it stays. PROGRESS_STAGE.SPLIT_FILE is still reported at the start so the page's progress stages do not change, though the name no longer fits well. The empty-section and missing-source checks stay as they are. The doc comment, the returns note and the file header lose their mention of files spanning discs. SplitMergeManager itself may still be used on the restore or merge side, and whether it stays needs a separate look.

Edge cases: a file exactly at the room limit was never cut before, so nothing changes there. A file above the limit on disc 1, which was cut before, now goes whole. The FilePairing length is still read from the source file, which now is always the original, so burn progress reflects the real size. Later discs behave the same, because the offset only ever applied to the first.

The test should pin the case that used to go wrong. It should list on disc 1 a file one MB larger than a DVD less the PE's 800 MB, made sparse so it takes no disk space. It should assert that the pairing for "\install.swm" keeps the original source path and the full length. It should also prepare disc 2 with the new signature and burn it as before. The test that cut a file and merged it back goes away, since it describes behaviour the disc worker should no longer have.